Many test classes each declare their own shared Random and a NovaEmpresa helper that hands every test a fresh company number, so each test works apart from rows left by earlier runs. The same code is copied everywhere. I want one shared definition that all the test classes use, so the copies cannot drift apart.

Today WarehouseJobsTests, like the other test classes in Purchasing, Workshop, Rental, Config, Fleet, Sales, Finance, Fiscal and MergeContracts, keeps a static readonly Random named Sorteio. Its NovaEmpresa locks that Random and returns Sorteio.Next(1000000, int.MaxValue). The database keeps rows from earlier runs, so each test takes a random company above a million to stay clear of them. Having the same two lines in every class is pure duplication, and any change to the range or the locking would have to be made in each copy.

The helper moves into the static class Enterprise.Tests.Telas, which probably also exists to hold other common screen helpers. Each file takes a using static Enterprise.Tests.Telas, so call sites stay the same, NovaEmpresa(). A base class would also work, but it would tie the test classes to an inheritance chain that xUnit does not need. Once every class shares one Random, that Random is shared across parallel test classes, so the lock has to stay. Other private helpers such as Add, Campo and Click stay local for now. Any class that still declares its own NovaEmpresa would shadow the shared one, so every copy goes. The existing tests should still pass, each in its own company.